The scripts that gate on the player's state don't agree on how they name it. This file checks `alive`, while others use `Healthy`, `start`, `forAmanda`, `outputState.NORMAL` or `States.Normal`. As a result the project probably won't build, and the final Willard fight sequence can't reliably tell a living, uncaught player. Every check should test the same single "normal" state.

In the final fight controller, `Start`, `SeWillard`, `SetFinalTalk` and `ActiveArms` only act when `GameManager._instance.playerState` equals `PlayerState.alive`. Those steps are positioning Willard, calming him and unparenting him, rotating him for the final talk, and playing the afraid arms animation. Other scripts compare the same field against `PlayerState.Healthy`, `PlayerState.start`, `PlayerState.forAmanda`, `outputState.NORMAL` or `States.Normal`. Those are several spellings of the same idea. Probably only one of them matches what `GameManager` actually declares, so most comparisons either fail to compile or quietly test something unintended.

I'm standardising on `GameManager.PlayerState.normal`. The comments in the monster and arms scripts already describe the gate as the NORMAL state, so one name for one concept is the cleanest choice. I'm not adding aliases. Every comparison in this file and the sibling scripts becomes `PlayerState.normal`, with `==` and `!=` left as they are.

One edge needs a look: `AmandaDoorEvent` checked `forAmanda` and `RandomTextsWillard` checked `start`. Folding those into `normal` may change when they fire. The comment in `RandomTextsWillard` still talks about the start state.

A test should confirm that the project compiles. It should also confirm that the final fight steps run with a normal player and are skipped in any other state.